The platform-dependent activator reads a `state` value in `Awake` to decide whether the listed objects are switched on or off on a matching platform. Nothing in this part of the class declares or sets that value. I want it chosen per component in the Inspector, as either activate or deactivate.

Right now `Awake` loops over `actOn` and calls `SetActive(state == State.activate)`. It then loops over `behaviours`, using the same value to enable them. It does that on the first matching platform only; if no platform matches, `onRun` never fires. But `state` and `State` are not declared in this part of the partial class, and an old comment says so outright. So a designer can't pick per instance whether a match turns things on or off. I'll declare a private `State` enum with `activate` and `deactivate`, plus a `[SerializeField] private State state`, so it shows in the Inspector beside `onRun`. I'll also rewrite the comment so it just says one value drives both loops.

The first enum member is `activate`, so new components probably default to activating, as the comparison implies. Other partial parts of the class may already declare `state` or `State`, and I still need to check for clashes. A test should check that on a matching platform, `deactivate` sets the objects inactive and disables the behaviours, and `activate` does the reverse.